The protected StreamLines constructor puts its opening brace on a line of its own, unlike the same-line brace style wanted here. It should be brought in line so the file reads consistently, with no change in behaviour.

The constructor takes the dataset, step size, image width and height, the high and low colours, n_Dsep, n_Dtest and the colour mode. Its body simply stores these in fields such as m_Dataset, m_StepSize and m_ImageWidth. The only issue is layout: the opening brace sits alone on the line after the long parameter list. I want it at the end of the signature line, matching the brace style I'm using.

This is purely about whitespace. The parameter list, the protected access and the assignments stay exactly as they are, so any derived class calling the base constructor is unaffected. I could reformat the whole file, but I'm keeping this to the one brace so that the edit stays small next to the functional changes going in alongside it. No new test is needed. A build plus the existing tests passing unchanged is enough to show nothing moved.